The merge-field dropdown in `salesforceMergeFieldsBaseControl5` on the tools form still lists the "Actual Discounted Ext Price" field. Users should not be offered it. It should be filtered out the same way other unwanted fields are already excluded from the neighbouring merge-field controls.

The test already builds the tool form and checks the filtered contents of the merge-field controls. It expects the booking fields to include "ns__Booking__r.Name" and to leave out entries such as "Booking: Total Charges", "Status" and anything under `__Account__r.`. It also expects `salesforceMergeFieldsBaseControl4` to leave out "BEO: Document Number". So far nothing is asserted about `salesforceMergeFieldsBaseControl5`, which is why the unwanted field can show up there without any test failing.

To hide it, I'm wiring a `Load` handler, `salesforceMergeFieldsBaseControl5_Load`, into the designer code. That gives the control a place to trim its combo box items once it loads, rather than changing the shared base control and affecting every instance. The handler body still needs writing in the form's code-behind. The test should pin down that the items of `salesforceMergeFieldsBaseControl5`, cast to `SecondaryField`, contain no entry whose `Label` is "Actual Discounted Ext Price". I'm matching on the label, as the existing control4 check does. The test only holds if the `Load` event actually fires in the test setup, and that probably still needs a look.